The test for Equipo.MiliSegundos only checks that five readings fall between 0 and 999 and are not all the same. That would pass even if the method returned random numbers or the wrong clock part. The test should check that the value really tracks the current millisecond of the clock.

Right now MiliSegundos_DaLaParteDeMilisegundos collects five readings with a 7 ms sleep between them. It asserts each one is in 0..999 and that more than one distinct value appears. That proves very little. Any number generator or a counter would pass. So would a method that returns some other part of the time, as long as it moves. I want each reading tied to the real clock right after the call. I compare it to Date.UtcNow.Millisecond, taking the forward distance modulo 1000 so that a wrap from 999 to 0 between the call and the check does not fail.

I allow a gap of up to 15 ms, since system timers can be that coarse. A negative gap becomes a large value after the modulo and fails. That catches a method running ahead of the clock. The check only means something if MiliSegundos reads UTC or a clock whose millisecond part matches UTC's. I should confirm that in Equipo. The loop and the sleep stay the same, so several phases of the clock are sampled. The old list, range check and distinct check go.